When a filter expression's field changes, the view model swaps in the matching column automatically. The UI does not pick up that swap, so the column selector keeps showing the old column. The displayed selection should update whenever the column is reassigned this way, so the filter editor stays consistent.

In the setter that reacts to a new expression value, the code looks up `expressionColumns`. If exactly one column matches and `SelectedColumn.QueryField` differs from `value.PropertyName`, it assigns that column to the backing field `_selectedColumn`. If more than one matches, it also ends up assigning `_selectedColumn`, in some cases to the first entry. Because it writes the field directly and never goes through the `SelectedColumn` property, no change notification fires. WPF bindings to `SelectedColumn` therefore stay stale.

Routing through the public `SelectedColumn` setter would probably fire its own side effects, which may feed back into the expression logic. That is why the code bypasses it in the first place. So I keep the direct field writes and raise `OnPropertyChanged("SelectedColumn")` right after them in both branches. In the multiple-match branch I raise it after the inner conditional, which means the event can fire even when the field ends up unchanged. A redundant notification is harmless.

A test should set an expression whose property maps to a different column and check that a PropertyChanged event for "SelectedColumn" is raised. It should cover both the single-match and the multiple-match case.